The app bar button type enum only covers values up to MoreButton. New screens such as the notifications tab, and existing ones like the dashboard's Save button, need button kinds it lacks. Examples are a Delete text button, a Close button and back or dirty-check buttons. Without them those screens cannot declare their app bar buttons.

Right now AppBarButtonType in TalsaTix.Fleet.Common.Enums ends at MoreButton = 16, with every member given an explicit number. NotificationsViewModel builds its buttons with AppBarButtonType.DeleteText and AppBarButtonType.Close. The dashboard view model asks for AppBarButtonType.Save. None of these exist yet, so those screens can't compile. Other screens probably need back, accept, edit, favourites, sites, rule and similar kinds too.

I'll append the new members after MoreButton and keep the explicit numbering going from 17. That means adding a comma to MoreButton. I won't renumber or reorder anything, because platform renderers or stored values may depend on the current integers. A test should pin down that the existing values keep their numbers and that the new ones are distinct. Beside this, the back-button enum and ViewModelState gain members. The renderers that map a type to an icon probably need entries for the new kinds, and that still needs a look.